When the data source adds, removes or moves items, the synchronized container applies the change, and the container's own insert, remove and move events then send that same change back to the source. The source sees duplicate adds or bogus removals and moves. Changes that start at the source should not be echoed back to it.

Today DataListContainerInserted, DataListContainerRemoved and DataListContainerMoved forward every container event to the source whenever the source supports that operation. The comment on the insert handler admits that items which came from the source also trigger it, and it leaves the source to tolerate or ignore the echo. That is the cause. Applying a source change to the container raises container events, and those events go straight back to the source. The same thing probably happens during a full reload, when DataContainer.Data is set from GetAllData.

I don't want each source to detect the echo itself. I will have the synchronizer guard the apply paths with a counter, exposed as a protected ApplyingDataSourceChange, and each of the three handlers will check it. A counter rather than a bool, with try/finally, keeps the flag correct when calls nest and when a handler throws. Subclasses that override these handlers will need to respect the flag too, and that still needs a look. A test should check that a source-side add, remove or move leaves the source unchanged, while a user edit in the container still reaches it.